The log viewer no longer builds against the current filter and context API. Filter settings such as enabled state, strings, format flags, sub-operations, function names, thread IDs, topic names, file/line lists, trust level and the absolute and relative time bounds are no longer plain assignable properties. The enum members for context attribute types, time-range modes and string match flags have also been renamed. Update the viewer's filter merging, time-range handling, context-attribute lookups and filter editors so the application compiles and works exactly as before, with no change in filter behaviour.

Today this file uses the filter objects as if they had assignable properties. The merge helpers write `((ILogFilter)target).enabled = ...`, `target.strings = theseFilters`, `target.function_names`, `target.thread_ids`, `target.topic_names` and `target.file_and_lines`. Operator consolidation assigns `sub_operations`. The time-range code reads `tr.abs_time_start` and `tr.abs_time_stop`, and the .evt special case assigns `properties.property`. The enum checks use `EContextAttributeType.ECA_POINTER` and `ECA_STRING`, and `LogFilterOnTimeRange.EMode.EType_Absolute`. The API no longer exposes these members, so none of these lines compile.

The fix is to follow the accessor methods and enum names the API now offers, nothing more. Writes become `set_enabled`, `set_strings`, `set_sub_operations`, `set_function_names`, `set_thread_ids`, `set_topic_names`, `set_file_and_lines` and `set_property`. Reads become `get_abs_time_start`, `get_abs_time_stop` and `get_format_flags`. The enum members become `eCAT_Pointer`, `eCAT_String` and `eMode_Absolute`. I could add a thin layer of wrapper properties inside the viewer to keep the old syntax alive. That would only hide the real API and give me a second naming scheme to maintain. It would also be inconsistent, because the binding still exposes some members directly: `tr.mode` is still read and assigned, `target.trace_level = source.trace_level` stays an assignment, and the operator filters still take `label` as a property. So I change only what no longer resolves and leave those alone.

Behaviour has to stay identical, so I keep every condition exactly as it is. `get_this_pointer` still uses only the first "ThisPointer" attribute of pointer type and returns 0 if that value is null. The thread-name lookup still matches "ThreadName" with string type. The time-range scan still considers only enabled filters in absolute mode, and still narrows `beginTime` with `is_greater_than` against the same bounds. The string-filter merge still requires equal format flags and equal enabled states, and it still appends specs with no dedupe. I keep the `(ILogFilter)` casts where they exist, because `enabled` and `is_enabled` are reached through the interface there.

The same API change reaches well past this file. The trust-level editor has to use `set_enabled` and `set_trust_level` when it builds a filter and `get_trust_level` when it loads one. The `ToByte` guard around the trust level stays as it is. The time-range editor needs the setters for the absolute and relative bounds, and its mode assignments need the new names, including `eMode_DatelessCreatorTime`, `eMode_DatelessLocalTime` and `eMode_DatelessUniveralTime`. The last name is spelled that way in the API, so I use it as it is. The string filter editor needs the renamed `EMatchFormatFlag` and `EMatchModeFlag` members plus `set_strings` and `set_format_flags`. The AND and OR operator nodes need `set_enabled` and `set_sub_operations`. Other files that touch these members probably need the same treatment, and a full build will show me which ones.

I also need to be sure each new member means the same thing as the old one. The relative-time modes map by meaning: creator zone, local zone and UTC. The combo-box index mapping of 1 for Local, 2 for UTC and 0 or default for Log Creator has to stay as it is. The flag enums still need to combine with `|=` and test with `&` against zero, so they should still be flags enums. That needs a look in the binding.

For tests, the first bar is a clean build. After that, I want to pin down a few behaviours. Merging two string filters with equal flags and enabled states should produce the concatenated spec list, and merging with different flags should return false. Merging noop, in-exception and bookmark filters should copy the enabled state. Absolute time-range filters should clamp the begin and end times, while disabled or relative ones should be ignored. Opening a .evt file with extra data should set the "evt-type" property. Round-tripping a filter through each editor should keep the trust level, the regex and case flags, and the time-range mode.